The panel-lighting slider signal on CommandBridge goes by a generic numbered name, CommandReceived12, with a matching SendCommand12. Nothing in the name says that it carries a channel id plus a brightness value for the panel lights, so the handlers are hard to follow. Give this event and its sender descriptive names, and keep the behaviour exactly as it is.

Today the slider handlers in the UI call SendCommand12 with a channel string ("1" SWCB, "2" standby, "3" pedestal, "4" avionics) and the live slider value. That raises the CommandReceived12 event, which is typed Action<string,float>. This class subscribes MaxLights to it when it starts and unsubscribes it on teardown, next to the dataref events, CommandReceived34 and AcquireControllerState. The numbered name hides what the event is. Since this pair is the only one carrying a channel plus a level, it is the one most worth naming. I'm renaming the event to PanelLightLevel and the sender to PanelLightLevelSend. I'm keeping the signature, and I'm leaving the other numbered events alone so the change stays small.

Because this is a pure rename, every reference must move together. That means the declaration and invoke in CommandBridge, the four slider handlers, and both the += and -= on MaxLights here. If one side were missed, the build would fail. I should still search the project for any other CommandReceived12 or SendCommand12 users. A quick check that moving a slider still reaches MaxLights with the same channel and value is enough.